The death-interstitial check hardcodes 3 as its trigger. It also fetches the same Every3rdDeath advertisement twice, and the first fetch is never used. Please clean this up so the frequency is tunable in one shared place alongside the other app settings. Keep the current behaviour: every third failure, never at zero.

Right now, when a level is failed, the code reads FailedLevelsCount from RemotePlayerAccount. If the count is above zero and divisible by 3, it asks the AdvertisementManager for the Every3rdDeath ad. It actually does that twice. Once into am and ad, which nothing reads, and once more into interstitialAd, which is the one null-checked and used. The dead pair is pure noise, so I'm dropping it and keeping the interstitialAd fetch as is.

The bare 3 should move into ApplicationConstants, where the rest of this cleanup already puts the PlayerPrefs keys and rate-us triggers. The `failedLevelsCount > 0` guard has to stay, because 0 modulo anything is 0 and would otherwise show an ad before any failure. The place is still named Every3rdDeath, so if the constant ever changes that name becomes misleading. A test should pin that counts 0, 1 and 2 show nothing and 3 and 6 trigger, and it should use the constant rather than a literal.